If anything during the start of internal calibration throws, the method exits after calling Enter but before reaching Leave. This leaves the guard unbalanced, and later calls can stall or misbehave. Leave should always run, whether calibration start-up finishes normally or fails.

The method currently calls Enter, then does a sequence of things. It triggers the Stop transition on stateMachine and sets up the frontend and siCalibration, including TransducerFamilyCh2 from model.GetCurrentTransducer. It then runs BeforeCalibrationActions, sets Init to false and triggers StartAfterInternalCalib. Leave is called only at the very end. The comment above BeforeCalibrationActions already admits that an exception there skips the matching Leave. The same is true of the state-machine transitions and the model lookups. Enter and Leave probably form a lock or reentrancy guard, so an early exit would leave it held.

I'll wrap everything after Enter in try/finally, with Leave in the finally block. That way every exit path releases the guard, and the exception still propagates to the caller. I'll keep Enter outside the try so a failing Enter doesn't trigger an unmatched Leave. I won't catch or swallow anything, and I won't try to roll back state. If a call fails partway, measurement may still be stopped and Init may be unchanged, which is the same as today. I'll update the comment to match the new behaviour. A test should make BeforeCalibrationActions throw and check two things: the exception surfaces, and a later call such as ContinueCalibration can still Enter without blocking.